Saving a user's branch assignments currently goes through for anyone who can reach the action, even without the branch privilege. Also, the cached branch list can come back with entries computed for another user. Saving should be limited to users with the branch privilege, and each user should see only their own branches.

The save action builds a SecurityUserBranchRepository and calls SaveUserBranchs with the posted list, with no privilege check first. I'll make it call CheckAuthorization with ConsolidatedDashboardPrivileges.ViewBranchPrivilege before touching the repository. On failure it returns the same Json with saveSuccess false that the catch path already returns, so the client needs no new response shape. That privilege is probably the one that fits this screen, but I still need to check that it is the intended one. A test should confirm that an unauthorized call never reaches SaveUserBranchs and gets saveSuccess false.

GetUserBranches has [OutputCache(Duration = 60)]. By default that lets the server cache the response by URL, and the result depends on the current user, so one user's branch list can be returned to another. Dropping the cache would work, but I'd rather keep the 60-second reuse. Setting Location to OutputCacheLocation.Client leaves caching only in each user's own browser. One side effect is that a user's own changes may take up to 60 seconds to show.